The realtime start/end line positions are stored and read with bare 0 and 1 indexes into `_x` when loading intervals and checking whether a match was found. This is hard to read and easy to get wrong. The slots should be addressed by meaningful start/end names instead.

In the loading code, `Load(item)` resets the lines, then writes `_x[0]` from `i.Start` and `_x[1]` from `i.End`. It writes each one only when `IsInRange` holds for that value, and it finishes with `Invalidate()`. The loop over the list returns early once `_x[1]` is non-zero. Otherwise it calls `ResetLines()`. Nothing says that slot 0 is the start line and slot 1 is the end line, so the early-return check on `_x[1]` reads like an arbitrary element test. A swapped literal would go unnoticed.

I'll address the slots through `RealtimeIndexType.Start` and `RealtimeIndexType.End`, cast to int. I'm using the enum rather than named int constants on the assumption that it already exists elsewhere in the project. I still need to check that `Start` is 0 and `End` is 1, or this silently changes which slot is read. Behaviour should otherwise stay identical. Other bare `_x[0]`/`_x[1]` uses elsewhere in the file probably deserve the same treatment. A test should confirm that loading an interval whose end is in range still stops the loop, and that an out-of-range list still ends with reset lines.